Drawn controls only work when they sit directly on an HCForm, because everything they need from their container (rendering toggles, popups, graphics, screen coordinates, invoking on the UI thread) goes through the form. They should also work inside an HCControlHolder embedded in an ordinary WinForms layout, including menus and their submenus.

Today HCControl and the menu code reach their container through Controls.HostForm. That is how they toggle Rendering, call CreateGraphics, PointToScreen, InvokeRequired and Invoke, and how menus call HidePopups, HideLastPopup and HidePopupsAfter. MenuItem.ShowSubMenu even takes an HCForm as a parameter. So any other container, such as HCControlHolder built on BaseControl, can't host them. Making HCControlHolder subclass the form isn't possible, because it derives from Control. Instead I'm adding an interface beside the existing one for popup lists. It has the members those call sites use, plus HasPopups and the two ShowPopup overloads, and both HCForm and HCControlHolder implement it.

The collection's HostForm becomes Host of that interface type, and ShowSubMenu takes the interface. BaseControl also needs a real PointToScreen over HCPoint and the WinForms event plumbing. Null checks on Host stay as they are. Tests should pin down that a menu inside an HCControlHolder opens a submenu, closes it with Escape and Left, and maps points to the screen correctly.